The AppKit proxy structs look up their class handles through `AppKitCachedClasses` under inconsistent names. Some use `NObjective.AppKitCachedClasses`, some use the global namespace, and some also pull in namespaces that no longer fit. The proxies should all resolve the cached class table at one consistent location so the project builds cleanly.

In this proxy, `NSPrintInfoAdditionalIVars.ClassHandle` is set from `global::NObjective.AppKitCachedClasses.NSPrintInfoAdditionalIVars`. The other proxies are not consistent. Some reach `AppKitCachedClasses` at the global root, and others import `NObjective.Components` or `NObjective.ObjectiveC`. The cached class table is to be found under `NObjective.Proxies`, which is where the new `NSImage` proxy refers to it unqualified. A reference through `NObjective.AppKitCachedClasses` will probably fail to resolve, or point at the wrong type. So I'll qualify this proxy as `global::NObjective.Proxies.AppKitCachedClasses.NSPrintInfoAdditionalIVars`.

I'm keeping the fully qualified `global::` form rather than relying on the enclosing namespace. It matches the style of the rest of this struct and avoids ambiguity if another `AppKitCachedClasses` is still defined somewhere. The sibling proxies, such as `NSPrintInfoDictionaryProxy` and the `_NSController*` structs, need the same retargeting. Stale usings should go as well. A build check is the main test. A runtime check could also confirm that `ClassHandle` resolves to a non-null class for `NSPrintInfoAdditionalIVars`.